The check-digit helpers for ISBN-13 and IBAN are hard to read because of their one-letter variable names: s, a, b, c, d, d2, dt, s2. A reader cannot tell which accumulator holds the odd positions and which holds the even ones without tracing the loop by hand. That makes the weighting difficult to verify against the standards. The helpers should use descriptive local names so the algorithms can be checked at a glance. Their behaviour and outputs must not change in any way.

ControleIsbn13 strips dashes and returns "E" unless exactly 12 characters remain. It then parses each character with int.Parse, so non-digits throw a FormatException. A boolean c starts true and flips on each character. While it is true the digit goes into b, otherwise into a. The sum is a * 3 + b and the result is (10 - d % 10) % 10. So b is the odd-position sum, counted once, and a is the even-position sum, counted three times. That matches the comment about ISBN-13 weighting, but nothing in the names says so. Iban builds a digit string from bban + country + "00", mapping letters to A=10 and so on. It computes 98 minus the BigInteger remainder mod 97 and formats the result as two digits.

I am only renaming. The replacements are digits for the stripped string, evenSum and oddSum for a and b, odd for c, and ch and digit for the loop variables. The final values become sum and check. I could restructure the loop to use the index parity instead of a toggling flag, but that would go beyond a rename and invite subtle off-by-one changes. The toggle stays, and so do the throwing and "E" behaviours. The same naming, with digits and check, is reused in Iban so the two helpers read alike. The same kind of cleanup is happening in the other generators, for example max becoming index and cx and cy becoming firstOctet and secondOctet.

Nothing outside these method bodies needs to change, since only locals are renamed and the signatures stay the same. Tests should pin down the existing outputs. One case is a 12-digit ISBN that yields a known check digit. Another is a case where the sum is a multiple of 10, which must give "0". The tests should also cover the "E" result for the wrong length and an exception for non-digits. Finally, a known IBAN should keep its two-digit check with the leading zero.